Exporting recovered data to a connected iPhone overwrites the record of the device that was scanned. When the export flow finds and reads the target phone, its details replace the scanned device's details in the shared regions service. After that, anything that still relies on the scanned device, such as its backup location, points at the wrong phone. The target phone and the scanned device should be tracked separately. The export steps should address the target phone, and the scanned device's information should stay untouched for the rest of the session.

Today the export provider reuses regionsService.DeviceInfo as a scratch slot. In two places in DoWork it builds a deviceInfo from the connected phone's plist, filling in DeviceId from "UniqueDeviceID", and assigns it to regionsService.DeviceInfo. It then passes regionsService.DeviceInfo.DeviceId to LockdownDevice and, in the progress handler, to TestIfAppFolderIsAccessible together with ExportAppId. That shared property is also where the modules find the scanned device, including its BackupLocation. So once export starts searching, the scanned device is replaced by the target, even though the two are often different phones.

I'm keeping a separate slot on the provider for the export target. It's a public TargetDeviceInfo property typed as IDeviceInfo, which needs the IPhoneRecovery.Models import. Both parse sites assign to it, and the lockdown and app-folder checks read its DeviceId. I could save and restore regionsService.DeviceInfo around the export, but that would still leave a window where other code sees the wrong device. It would also tie the restore to every exit path of the worker. A dedicated property is simpler and says what it holds.

One edge case needs care. The comment at the first parse site says a failed parse keeps the earlier value, and the lockdown call then uses that DeviceId. That earlier value is now the previous target, not the scanned phone. If parsing fails before any target has been stored, TargetDeviceInfo is still null at the LockdownDevice call, and that path needs a look.

Other code has to follow. The fourth export view reads the connected device id from regionsService.DeviceInfo, so it should take TargetDeviceInfo from IExportToConnectedDeviceProvider. That probably means the property also goes on the interface. The same view hard-codes a placeholder app id where ExportAppId should be used. It also tests its uint results with >= 0, which is always true and should compare to 0. A test should pin down two things. After the export search, regionsService.DeviceInfo still has the scanned device's BackupLocation and DeviceId. The id sent to lockdown and to the app-folder check is the connected phone's id.